When the NetworkManager's inspector references are not all assigned, startup still tries to cache components from them and can fail before the assignment check reports the problem. Component caching should run only once assignments are confirmed. The game version string sent when connecting should be "1.0" rather than "v1.0".

Right now the startup code calls InitilizeTopMostParent and then CacheComponents unconditionally, and only afterwards runs CheckAssignments. If a required reference is missing, caching probably touches it first and throws or caches nulls, so the clear assignment failure never gets a chance to surface. The fix is to move CacheComponents into the else branch, beside setting PhotonNetwork.playerName and ShowConnectionView, so it runs only when CheckAssignments returns true. I'm not putting the check inside CacheComponents itself. Gating at the call site keeps one validation point. I still need to confirm that nothing between the check and the else branch depends on cached components.

Separately, the Connect path passes "v1.0" to ConnectUsingSettings. I'm changing it to "1.0", probably to match the version convention used elsewhere. Clients only match each other when their version strings agree, so any other place that builds or compares this string needs a look. A test should check two things: with a missing assignment, CacheComponents is not reached, and the connect call uses "1.0".